The existing test for issuing and cancelling a "Voldemort" voucher only checks that the voucher shows up in its list and later moves to the history as cancelled. It never checks how the distributor's account balance reacts. We want coverage that issuing a voucher reserves its amount against the distributor's balance and that deleting it releases the amount again, so regressions in balance accounting get caught.

The current test posts a 650 voucher for distributor 2, zone 2, customer 2101. It reads the voucher back, checks the customer name, the amount, the available amount, the VIGENTE status and that it expires 30 days from today. It then deletes the voucher, confirms the active list is empty and finds it as CANCELADO in HistorialVoldemort. What it never looks at is the distributor's balance from MCDIS/200002, so the effect of a voucher on SALDOVD and SALDOFINAL is untested. The whole point of the feature is that an open voucher commits part of the credit line.

I'll add a small local helper in the test that fetches MCDIS/200002, takes the single account and returns SALDOVD and SALDOFINAL as a tuple. I'll assert that tuple at three points. Before issuing it should be (0, 4000). After issuing it should be (650, 3350), which means the voucher amount is added to SALDOVD and taken off the final balance. After deletion it should be back to (0, 4000). The baseline check matters because it shows the seed data starts clean, so the later values come from this voucher alone. The test name should also say that the balance is now covered.